The agent's shared state holders for server, installation and service data can each be reached by two names: through the `AppData` class and directly from the `AgentLibrary.ApplicationData` namespace. Callers mix the two freely. Even in one test, the installation path is set one way and the server type the other. Anyone reading the code has to know that both names mean the same state. I want a single way to reach this state throughout the library, the service and the tests, with no change in behaviour, so the code is easier to follow and harder to misuse.

Today `AppData` contains three nested classes, `ServerData`, `InstallationData` and `ServiceData`. Each one is empty and inherits from the matching top-level class in `AgentLibrary.ApplicationData`. Static members are inherited, so `AppData.InstallationData.InstallationPath` and `InstallationData.InstallationPath` are the same field. The doc comment on those nested classes says so. That is why the mixed usage works: the test sets `InstallationData.InstallationPath` and the registry helpers then read `AppData.InstallationData.InstallationPath`.

The problem is not a wrong value. The code has two spellings for one thing, and it only holds together because of the inheritance trick. A reader who sees `AppData.ServiceData.SetServerasPAM()` next to `InstallationData.TemporaryTokenStore` could fairly assume two separate stores. Anyone who later adds a static member to a nested alias would quietly split the state. One name removes that risk.

I could keep the nested aliases and move everyone onto them. But the top-level types are the real owners of the state, and some callers already use them directly. So I am deleting the three nested classes and pointing every caller at the top-level ones. Once the aliases are gone, any `AppData.ServerData`, `AppData.InstallationData` or `AppData.ServiceData` that I miss fails to compile instead of lingering. That is the guarantee I want. `AppData` keeps its other members, such as `Agent0AgentFilePath` and `AgentOsQueryFilePath`.

In this file the only alias in use is `AppData.InstallationData`. It appears in the two ElevateKey writers, in the registry writer that stores `path` under `ClassesRoot`, and in the method that reads `path` back and falls back to `System.IO.Directory.GetCurrentDirectory()`. Each of these becomes a plain `InstallationData.InstallationPath`. I still need to check that this file imports `AgentLibrary.ApplicationData` so the unqualified name resolves. It probably does, because other files in the same `AgentLibrary.utils` namespace already write it that way.

The same rename is needed in the other callers:
- the process-path check that compares against the folder above the installation path;
- the config parser that calls `SetServerasPMP`, `SetServerasPAM` and `UpdateBaseUri`;
- `RunCycle` in the service, which checks `IsPMPServer`;
- the tests.

The fallback logic in the registry reader is odd. It has an inner null check repeated inside an outer one, then an unconditional reassignment, and a "StackTrace" log line that prints `e.Message`. I am not reshaping any of that here. This is meant to be a pure rename, and mixing in behaviour changes would make it harder to review.

For tests, the strongest pin is compilation of the whole solution after the nested classes are deleted. That catches every leftover alias. Beyond that, the existing config-parsing tests should keep passing with `ServiceData.IsPMPServer` in their asserts. They should show that a PMP type sets it true and that any other type leaves it false. The integration test sets `InstallationData.InstallationPath` and calls `ServiceData.SetServerasPAM()`. It should still see the registry and ElevateKey helpers use that same path, which confirms the state is shared through the one remaining name.